Applying a stored record's values to the target table fails when that table has no current record. It should work whether or not a row is already selected. In that case it should fill a new row, keep that row in the table, and close the dialog with Yes.

Today the method reads the owner's current record, takes its "RecValue" JSON, and writes each key into the target table's current row. The row comes from aTable.CurrentRecord(false).Row, which dereferences the result directly. When there is no current record, that call probably returns null, the same way the owner's CurrentRecord(false) is null-checked a few lines earlier. So it throws before the existing null-row fallback to NewRow(true) is ever reached. I'll capture the current record first and take its Row only if it isn't null, so the fallback actually runs.

A second gap appears once the fallback runs. I'm not sure NewRow(true) attaches the row to aTable.Rows, so the filled values might never land in the table. After filling, I'll add the row only if its RowState is Detached. That avoids a double add in case NewRow already attaches it or an existing row was used.

A test should cover both cases. With an empty table, exactly one row should appear with the JSON values. With a current row, that row should be updated in place and the row count should stay the same.